Several small calculation methods in the BelveVik motor code copy a value into a throwaway local variable, or assign to a local only to return it right away. The wanted outcome is leaner, easier-to-read methods. Every result and the behaviour seen by callers must stay exactly as it is.

The loop that finds the maximum of torqueDOLAbsValues copies each torqueValue into localValue before passing it to Math.Max, and the minimum loop does the same with Math.Min. The copy adds nothing, because the loop variable is already a double and is never changed. The method that inverts the square law computes Math.Sqrt(relativeStartingTorque / torqueDOLAbsValues[0]) * CurrentDOLAbsValues[0] into a local named torque and then returns it. That name is misleading, since the comment says the result is a current. Returning the expression directly removes both the noise and the wrong name.

I keep the seeds double.MinValue and double.MaxValue and the loops as they are. A switch to LINQ Max/Min would throw on an empty sequence, which changes behaviour. Both CalcAbsStartingCurrent methods in the other file get the same treatment. The existing tests, if there are any, should still pass. A test worth adding checks max and min over a sample array, including the empty-case sentinels, and checks the square-law current for known inputs.